This view model no longer builds. It calls the shared API helper's Invoke and InvokeCacheFirst methods with named arguments such as show_loader, cache_first_mode, view_model, key_qualifier and queue, and those names do not match the helper's current parameters. The file also has using directives that are unused or no longer resolve. The screens that load relationships and states, and the member reinvite action, should compile again. They should keep their current behaviour: show a progress indicator, tie the call to this view model, and fill the same data on success.

The relationships and states lookups call InvokeCacheFirst with show_loader: true, cache_first_mode: true, view_model: this and key_qualifier: null. The reinvite call uses Invoke with show_loader: true and queue: false. The helper's parameters now use camelCase names. Other view models are being moved to url, method, type, payload, showError, showProgress and viewModel, and tuple results are read through Item1 and Item2. So I'll rename the arguments here the same way. I'll pass showProgress: true, plus viewModel: this where it applies, and leave the rest of each call as it is. The res.Item2 checks already match the tuple shape.

Some arguments have no counterpart to carry over. Dropping cache_first_mode should be harmless, since the method is already the cache-first entry point. Dropping key_qualifier: null only works if the helper defaults it to null or has no such concept. I still need to check that. Dropping queue: false matters more. If Invoke queues requests by default, the reinvite Put could behave differently, so I need to confirm the default before leaving it out. One option is to add overloads in ApiManager that accept the old names. I'd rather not, because it keeps two vocabularies alive while the rest of the codebase is converging on one.

I'll remove the usings for Velteno.Models.Launch, the static import of ModifyFamilyResponse and Velteno.Views.Common. They are probably unused here or point at namespaces that no longer exist. A build will confirm nothing in this file still depends on them. For testing, the file must compile. With an empty cache, the relationships and states lists should still fill in. Reinviting a member should still show progress and act on a successful FamilyMemberResponse.